Outside free battle, only a room named exactly "_FREE_" is refused, so names like "_FREE_abc" still get through and can be mistaken for free battle rooms, which are found by that prefix. Also, when a create or join attempt fails because the player is already in a room, the screen stays locked and later taps do nothing. Any name starting with the prefix should be refused, and the screen should stay usable after that failure.

Right now the room-name check outside free battle uses roomName.Equals("_FREE_"). Because free battle rooms are found by that prefix, any name that merely starts with "_FREE_" can be mixed up with them. Switching to StartsWith("_FREE_") closes that gap. It still rejects the exact name, it only applies when GlobalData.Instance.isFreeBattle is false, and it keeps the same log message and lock release. The match stays case-sensitive, the same as the earlier exact check. A test should confirm that "_FREE_x" is refused outside free battle and still allowed inside it.

The second problem is the lock. Every early return in this flow sets isLock back to false, but the path that throws UnityException("already in the room …") when NetworkService.isConnect && MonobitNetwork.inRoom leaves isLock set. After that exception, the UI stays stuck. I clear isLock just before both throws, the one near the name check and the one later in the file. Wrapping the work in try/finally would be broader than needed. A test should confirm that isLock is false after the exception.